In the Denmark Strait mission, Hood's rudder does not reliably follow the HUD rudder slider. Setting the slider to full should put the rudder hard to starboard at once. When the turn comes back to Hood, the HUD recentres the slider, and the rudder should then return to amidships too.

Right now the vessel's RudderAngle and UIFunctions.RudderSlider can disagree. Either the slider isn't turned into an angle when it is set, or the rudder keeps its old angle after the HUD recentres the slider at the start of the active ship's next turn. Wiring one setter won't fix both. The cleanest approach is to make the angle a direct result of the slider, with full slider (1) mapping to 30 degrees. Whatever recentres the slider at turn start then sets the rudder back to 0, instead of the two holding separate copies of the value. I still need to check how the turn-start HUD reset is triggered and whether other vessels share the slider, so that moving it only steers the active ship.

The test loads mission 7 and takes the active vessel as Hood. It sets the slider to 1 and expects RudderAngle to be 30. It then passes twice and checks that Hood is active again and that the angle is 0. Asserting the same active vessel matters, because otherwise the recentring could be checked on the wrong ship.